Opening a plug-in's free docked sheet, such as the long profile table or the data check, fails under Mono. The sheet should open docked in the main window's dock panel and keep the caption it is given, just as it does on Windows.

Right now ShowFreeDockedForm fetches the main form through unEdService.GetMainForm. It creates the unEdSheet, sets its MdiParent to that form, and then calls Show(MainDockPanel). According to my reading, DockPanelSuite 3 clears MdiParent again while it shows the content. Under Mono, removing the MDI parent at that point throws, so the sheet never appears. The MdiParent assignment adds nothing, because the dock panel hosts the window anyway. My plan is to drop that assignment and the GetMainForm lookup that only feeds it. I'll leave a short comment explaining why, so nobody puts it back.

Keeping MdiParent behind a runtime check for Mono would leave two code paths that differ only in a step the dock library undoes anyway. The test should make sure the main form's handle exists first. Then it should open a sheet and check that setting Text sticks. It should also assert that the sheet's DockPanel is the same object as GetMainDockPanel().